The key input unit's profile editor does not build against the current libraries. Its AutoRefresh call uses a parameter name the reactive collections library no longer accepts. Its checks for "no group selected" refer to a CBus empty-group constant by a name the constants class no longer exposes. The view model should compile again and behave as before: throttled refresh of the profile list, power recovery reset when the enable group is cleared, and no group write when no enable group is chosen.

The view model builds its profile change set from profileCache with Connect, AutoRefresh and a Filter that keeps the first profile (Index == 0) plus any enabled ones. AutoRefresh is called with a named argument refreshThrottle set to 150 milliseconds. The library's overload probably calls that parameter changeSetBuffer now, so the name no longer resolves. I only want to rename the argument and keep the 150 millisecond window, because that window is what batches property-change refreshes. A positional argument would be more fragile if the overload order changes.

The code compares _profileEnableGroupObservable.SelectedGroupAddress with CBusConstants.EMPTY_GROUP_CBUS_ADDRESS in three places. One is the WhenAnyValue pipeline that skips the initial value and resets PowerRecoveryValue when the group is cleared. The other two are the save paths that look up the group through networkService.LookupGroup only when a group is selected. The sentinel is probably exposed as UNUSED_GROUP_ADDRESS now, so I'm switching all three to that name. This is only correct if the new constant has the same value as the old one, and I need to confirm that in the constants class before relying on it. If the value differs, clearing the group would stop resetting power recovery, or a save would try to look up a group that isn't there.

Other files are being adjusted for renamed members in the same pass. I'll rebuild the solution to catch any other uses of the old names. A test should check three things: clearing the enable group resets a nonzero PowerRecoveryValue to 0, saving with the unused sentinel does not call LookupGroup, and the profile list still excludes disabled profiles after index 0.